The map's route line misbehaves. Each time a new route is set, another blue line is drawn on top of the old ones, so earlier routes never go away. Clearing the routes to an empty list fails instead of removing the line. Separately, a marker whose image already has exactly the target size shows a broken icon, while images that need scaling look fine. Setting a new route should replace the old line, an empty route list should leave no route, and correctly sized pin images should display normally.

In the routesData property-changed handler I build a PolylineOptions from nativeMap.routesData[0] and add a polyline held only in a local variable. Nothing removes the previous line, so lines pile up. Indexing [0] on an empty list throws, so clearing is impossible. I'll keep the polyline in a renderer field, Routeline, and call Remove on it before adding the new one. I'll also take the points from routesData.Take(1).SelectMany, so an empty list just yields an empty polyline. The renderer keeps a single route line, replaced every time. This needs System.Linq to be in scope in this file, which I still have to check. The test should set a route, then a second route and expect exactly one polyline with the new points, then an empty list and expect no points left.

In the marker icon code I recycle bmp before building the descriptor from scaledBmp. Bitmap.CreateScaledBitmap returns the source bitmap itself when the size already matches. In that case I am handing a recycled bitmap to BitmapDescriptorFactory.FromBitmap. Moving bmp.Recycle() after FromBitmap fixes this. The second Recycle on the same object is then probably harmless. The existing icon test should gain a pin whose image is already 100 by 50, and it should expect that size and one more cache file.

In the asset tile reader, res is allocated from iStream.Length before the stream is copied into a MemoryStream. That allocation is wasted, and an asset stream probably does not support Length reliably. I'll only declare res there and fill it from the copied data.